The console driver, which plays a scene from lines read on standard input, can tap components, type into an input field and touch objects. It has no way to send the game to the background and bring it back the way a player's phone does. Any behaviour that reacts to the application pausing, such as a pause menu or a dropped connection that must be rebuilt, cannot be exercised from a script. I want two input lines, "pause" and "resume", that do this. While the game is paused, later steps should run no frames, but they should still report the scene as usual.

Today Deliver recognises "touch Object", "type text" and component taps, and Step always calls EngineHost.RunFor(SecondsPerStep) before it prints the scene line and diffs the prefab objects that came up or went down. A real device that backgrounds the game does two things. It tells the behaviours through OnApplicationPause, and it stops running frames until the game returns. The driver can do neither of these now. The tests now use EngineHost.Pause(bool) to fire the pause and its end, so the driver can call the same entry point and skip a hand-rolled broadcast.

The two words should be matched exactly at the top of Deliver, before the "touch " prefix check, so they can never be read as component lines. Each sets a static paused flag and calls EngineHost.Pause with it. Deliver returns true so the caller treats the line as handled. I keep the state in the driver, not in EngineHost, because Step is where frames get run. When paused is true, Step skips RunFor and still prints the scene name, Time.time and the objects that appeared. A pause menu that EngineHost.Pause(true) brings up synchronously is therefore reported in the same step, even though no time passes. The tests look for "PauseMenu(Clone)" right after the call, which suggests it does appear that way.

There are a few edge cases. A repeated "pause" or a "resume" without a pause just calls Pause again with the same value. That matches a device sending a redundant notification, and I won't guard against it. While paused, the reported time stays fixed. Taps and touches are still delivered while paused. I leave that alone, because a device's backgrounded game gets no input anyway, and scripts that do this are the writer's choice. Both the header comment and the Deliver summary need to describe the new lines, and the Step summary should note that it runs nothing while paused.

A scripted check should pin down three things. "pause" brings up the pause menu in the following report. Further steps keep Time.time unchanged. After "resume", frames run again, and the game probably rejoins a new room, as the home-town test expects.